Nothing checks what happens once play runs past the final row of the stage table. Stages must keep rising by one, scoring must keep counting each stage, and the last row's settings, including its rush count, must stay in force without errors.

The rule tests cover rush direction wrapping and other stage rules, but not the point where the stage counter outruns the stage table. That is where an off-by-one or an out-of-range lookup would most likely hide. It could be a skipped stage, a double increment, an index that keeps climbing, or a reset of `_rushInitCount`. I'm probably relying on the stage logic to clamp `_stageTableIndex` at the last row. That still needs a look against the table size, but row 10 appears to be the final one.

I will add a test that starts the game, quiets the stages and sets every row's `_time` to 0.2 so stages pass quickly. It then presses start and waits for the UI to read "Stage 13". It pins four things. `_currentScore` equals the sum of 1 through 12, which shows each stage counted exactly once. `_stageTableIndex` stays at 10. `_rushInitCount` matches row 10's `_rushCount`. No engine errors occur apart from socket exceptions, which the test harness tolerates.